The expense list adapter passes the theme's secondary and tertiary colours to icon drawables and frame strokes in many places, and each call wraps the colour in an explicit conversion to Color that appears to do nothing. This clutters a long, repetitive file, hides whether any real conversion happens, and makes the icon-building branches harder to compare and keep in step. The wanted outcome is that these call sites use the theme colours directly, with exactly the same icons, colours, strokes and visibility as today, and with the adapter still compiling cleanly.

Across the adapter's view-holder code, every place that builds a FontIconDrawable for an expense, whether mileage, allowance, split, document, add-new or category, passes `(Color)StyleHelper.Instance.Colors.Secondary` as the tint. The same cast appears in the two `bgDrawable.SetStroke(2, ...)` calls on the frame background and in the waiting-status icon. The credit-card icon uses `(Color)StyleHelper.Instance.Colors.Tertiary`, both directly for the split case and inside a conditional that picks `Color.Orange` for temporary transactions. The logic around these calls is sound. Only the repeated cast is noise.

The casts look redundant: the colour properties are probably already of type Color, or of a type that converts to it implicitly. Before I rely on that, I need to check the declarations of `Secondary` and `Tertiary` on the colours object behind `StyleHelper.Instance`. If either property were nullable, or had only an explicit conversion, the cast would be doing real work, and dropping it would break the build or quietly change which overload is picked. Nothing else in the project moves with this cleanup, so the existing declarations have to support the bare expression as they stand.

I am removing the casts rather than adding a local variable or helper that caches the colour. A helper would be a new name to learn and would only move the noise elsewhere. Reading `StyleHelper.Instance.Colors.Secondary` at each call site keeps the current behaviour of picking up the theme colour at bind time, so nothing about when the value is read changes. I also leave the duplicated branch structure between the two holder implementations alone. Merging them is a bigger refactor than this task asks for.

The conditional expressions need a closer look. `expense.IsTempTransaction ? Color.Orange : StyleHelper.Instance.Colors.Tertiary` currently has both branches typed as Color because of the cast. Without it, the compiler must find a common type for `Color.Orange` and the property. If `Tertiary` is Color, this works trivially. If it is some other type with an implicit conversion to Color, it should still resolve to Color. The result is assigned to a local declared as `Color`, so any mismatch would show up as a compile error rather than as different behaviour. Overload resolution on the FontIconDrawable constructors is the other concern. The category-enum overload and the string-icon overloads differ by their second argument, so the colour argument's type should not change which constructor is chosen, as long as it stays Color.

I am touching only the colour argument at each call site. Icon constants, sizes, font file names, scale types and visibility changes stay as they are. The comment about category IDs mapping onto `ExpenseCategoryEnum` also stays, and so does the `Enum.ToObject` conversion it describes. I should search the rest of the file for any remaining `(Color)StyleHelper` occurrences so the cleanup is consistent, and leave casts on other sources alone.

A clean build is the main check, with no new warnings about conversions. Behaviourally, a test or manual pass should confirm that each icon kind (mileage, allowance, split, receipt document, add-new, category fallback, waiting status) still renders in the theme's secondary colour. It should also confirm that card-transaction icons use the tertiary colour, except temporary transactions, which stay orange, and that the white frame background keeps its 2-pixel secondary-coloured stroke.